Creating the firmware config loader forces the DTM settings to be treated as the new-device-type settings just to read the firmware zip-file prefix. That hard cast adds clutter and can fail at runtime. The loader should take the prefix straight from the settings it already has.

When DTM settings are present, the code builds a DeviceConfigLoader from the firmware directory, the unpacked firmware directory, the firmware version and FirmwareZipfilePrefix. To get the prefix it casts dtmSettings to DtmSettingsNewDeviceType, which throws InvalidCastException for any other settings type. The same pattern shows up in the other firmware paths: the ServiceM loader, FirmwareZipfileManager, and SerialDriverSettings and FirmwareInformation in LoadFirmwareInformation. The prefix is probably reachable from the type dtmSettings is declared as, so the cast adds nothing. I will read the property directly rather than keep a guarded cast or a type check with a fallback. Both would keep the coupling to one subclass.

The comment above the call still talks about the cast throwing, so it needs rewording. The fallback path that creates an empty DeviceConfigLoader() stays as it is. A test should check that the loader receives the directory paths, prefix and version taken from the settings. It should also check that settings types other than DtmSettingsNewDeviceType no longer hit a cast failure at this point.